The report page classes share two private cell helpers with misspelled names: FillNumeriusCell, which renders an integer counter, and FillCoubleCell, which renders a double value such as a pressure-curve or slip figure. The typos appear at every call site in the DIWA5 adaption page and recur in sibling pages such as DIWA3, DIWA3_E2 and DIWA5H. They make the code harder to read and search, and they invite new code to copy the mistake. The helpers should carry correct names everywhere, and the rendered reports must stay exactly the same.

The DIWA5 adaption page builds an HtmlTabField grid and fills most rows with small private helpers. Pressure rows use FillPressureCell. The shift counters in rows 17–22 and the brake counters in row 35 use FillNumeriusCell(int). The shift pressure curves in rows 24–25 and the transmission slip row 40 use FillCoubleCell(double). Row 40 also passes a literal 0 in columns 3 to 5. Both helper names are misspellings, of "Numeric" and "Double". The doc comments on them just say "Zahl", so the intended meaning is clear even though the names are wrong.

Nothing is broken at runtime. The problem is readability and consistency. Someone searching for a numeric or double formatter won't find these, and each new page written by copying this one carries the typo forward. DIWA3, DIWA3_E2 and DIWA5H show the same FillNumeriusCell pattern, which confirms it has already spread. So I want to rename FillNumeriusCell to FillNumericCell and FillCoubleCell to FillDoubleCell in every page class that declares them, and update every caller in the same change.

I'll do a straight rename rather than pull the helpers into a shared base class or utility. Extracting them is tempting because the pages clearly duplicate them. But the bodies may differ from page to page, and the DIWA3_E2 comment already marks counters as special: they print as plain integers with no status colouring and without the zero rule of FormatPressureValue. Merging the helpers would mean checking each body for subtle differences, which is a separate job. A rename changes identifiers only, keeps each method private to its class, and leaves the signatures (int and double) and bodies untouched. Any later consolidation stays easy to review on its own.

There are a few edge cases. The literal 0 arguments to FillDoubleCell still convert implicitly from int to double, so overload resolution does not change. No overload of the new names should already exist in any of these classes. If one did, the rename could silently bind calls to different code, so I'll check each class before renaming rather than rely on a blind search-and-replace. Because the methods are private, nothing outside their declaring class can reference them by name. Reflection or string-based lookups are unlikely in report pages, but a quick search for the old names as strings is cheap and worth doing. DIWA5H uses additional _PM, _NM and _KD property variants, so its call sites are more numerous, but the change there is the same mechanical one.

Beyond the page classes, I'll grep the whole solution for "FillNumerius" and "FillCouble" afterwards to be sure no caller or declaration is left behind. A leftover call would fail to compile, so the build itself is a good safeguard. Comments that mention the old names should be updated too, so the documentation doesn't keep the misspelling alive.

For testing, the behaviour should be identical. The most useful check is that each report page renders the same HTML as before for a fixed analysis input. That pins down that counters still come out as plain integers and that curve and slip values keep their formatting. A snapshot comparison on one DIWA5 adaption report covering rows 17–25, 35 and 40 would catch any accidental rebinding. A clean build across all changed pages covers the rest.